If the wardrobe window is closed with a revert while a new outfit is still being saved, the save's reply arrives later and can apply the discarded look to the player anyway. A cancelled or replaced save should leave the player's appearance as it was before.

The client's appearance save sends the new look with backend.PutAppearance and handles the reply in a callback. That callback acts on whatever comes back and never checks whether the save it belongs to still matters. If the player presses Wear and then Close(revert: true) before the reply lands, or starts another save, the late reply can still commit or report a look the player already dropped. My fix is an early return at the top of the callback: if saving is no longer set, or pendingDone is not the same done this request was started with, the reply is ignored. Comparing by reference marks which save is current without adding a counter.

The test extends the home wardrobe scenario. It steps past the server's appearance cooldown, opens the wardrobe with E, selects the sweater, wears it and closes with revert. It waits until the service reports top_sweater_01, so the request really reached the server, then steps further and asserts the local avatar still shows top_hoodie_01.